When a unit is shown in staff assignments and I tap "assign all" on one of its roles, the assignment isn't recorded against that unit. The role doesn't seem to know which unit it belongs to when it is first built. Assign-all on a role should always name its parent unit, so assignments land on the right unit from the first load onward.

In the `UnitAssignmentItemViewModel` constructor, `UpdateUnit(unit, institutionName)` runs before `ItemId = unit.Id`. `UpdateUnit` builds the role items, which probably read the unit id from `ItemId` at creation time. On the first pass that property is still unset, so a role's `AssignAllCommand` ends up calling `SetRoleAsAssigned(roleId, unitId)` with no valid unit id. Later updates would see a populated `ItemId`, which explains why only freshly constructed units misbehave. I should still check how the role items pick up the id, in case any other path reads it before it is set.

The simplest fix is to set `ItemId` before calling `UpdateUnit`. `unit.Id` is available from the parameter either way, so nothing depends on the old order. I could pass the id into each role explicitly instead, but that touches the role item's construction and every caller. Reordering keeps the existing contract and fixes the root cause.

For the test, I'll construct a unit with one role, pass in an `IBaseStaffAssignmentsViewModelCommands` that records every unit id sent to `SetRoleAsAssigned`, and execute the single role's `AssignAllCommand`. The recorded ids should be exactly `unit-1`. That pins down the first-construction case specifically. The `AuthenticationMgr` needs a real provider, so I'll back it with a temp database path and dispose it afterwards.